The QuantumResi design code no longer builds against the current Infrastructure and domain libraries. It still refers to an outdated spelling of the 277-volt voltage value and pulls in namespaces it no longer needs. It should compile again and still pick the 277 V voltage for LightBarSlim fixtures.

When createLightBarSlimFxiture is set, this method assigns VoltageTypes.V277 to voltage. It then takes the first fixture in ProjectModelView.FixtureModelViewCollection whose FixtureProductType is LightBarSlim, regardless of loadType. The VoltageTypes member is probably spelled v277 now, so the current reference no longer resolves. The file also imports Belridor.Gulliver.Infrastructure.CommonBehavior. Nothing here appears to use that namespace, and it may not exist any more. I will reference v277 and drop the import.

I could add a V277 alias to the shared enum instead. That would alter a type other code depends on just to keep an old spelling alive, so I would rather update the caller. The same clean-up is needed across QuantumResi: stale usings go, and the usings for Configuration, DomainObjectFramework and the myBelridorService User alias come in where needed. Other uses of the old voltage spelling elsewhere still need a look. A test should confirm that the LightBarSlim path sets voltage to the 277 V value and still matches any LightBarSlim fixture.